The debugger behind the PowerGuiVsx add-on still takes its contract and event-argument types from the old Quest PowerGui add-in assemblies, while the add-on now publishes its own public debugger contract. Until the debugger implements that contract, the package cannot hand it out through its own API, and IDE-side callers need the old assemblies just to subscribe to its events. There is also a visible bug: PowerShell warnings show up in the verbose stream rather than as warnings. Make the debugger implement the add-on's own contract, and report warnings as warnings.

The debugger class in PowerGuiVsx.Core imports Quest.PowerGui.AddIn and Quest.PowerGui.AddIn.Core, and aliases IDebugger to Quest.PowerGui.AddIn.IDebugger. Every payload-carrying public event it exposes is typed with that assembly's generic EventArgs: ScriptFailed carries an IPipelineStateInfo, ScriptSuspended an IScriptPosition, and Write, WriteWarning, WriteError, WriteVerbose and WriteDebug carry strings. ActivateEditor is a mixed case: it already uses the add-on's own PowerGuiVsx.Interfaces.IScriptEditor, but inside Quest's EventArgs wrapper.

The add-on's own debugger contract lives in PowerGui.AddOn.Interfaces and declares the same set of events. Its EventArgs, IPipelineStateInfo, IScriptPosition and IScriptEditor are all types from that namespace. The package composes the add-on and publishes its API as services, and IDE-side code such as the example program references PowerGui.AddOn.Interfaces. So the debugger has to implement that contract exactly, or it cannot be exported. Implementing both the old and new interfaces side by side would double every event declaration for no benefit, so I am switching over outright. That means the usings change to PowerGui.AddOn.Interfaces and PowerGui.AddOn.Impl, and the IDebugger alias points at the new interface. The alias still matters because the Quest ScriptEditor Shared.Debugger namespace is imported as well and probably has a type with the same name.

For the event declarations I am keeping the fully qualified style the file already uses, just with the new namespace. The ProgressRecord event keeps System.Management.Automation.ProgressRecord as its payload. ActivateEditor's payload changes from PowerGuiVsx.Interfaces.IScriptEditor to PowerGui.AddOn.Interfaces.IScriptEditor, because that is what the contract declares. I still need to check that the editor objects raised through ActivateEditor actually implement the new IScriptEditor, and that whatever builds the ScriptFailed argument now produces the new IPipelineStateInfo. The PipelineStateInfo class in PowerGui.AddOn.Impl, built from PipelineStateInfoEventArgs, looks like the intended source. The code that constructs the script position for ScriptSuspended also needs a look.

Separately, the host-write dispatch maps HostWriteTypeEnum.Warning to OnWriteVerbose. That is simply the wrong stream, so warnings reach subscribers of WriteVerbose instead of WriteWarning. The fix is to call OnWriteWarning for that case. I am leaving the neighbouring WriteProgress branch alone in this change. Fixing the warning mapping does not depend on it, and it is a separate question.

Other code has to follow. Every subscriber elsewhere in the project that handles these events with Quest.PowerGui.AddIn.EventArgs must be retyped, or it will fail to compile. The same goes for any helper that constructs those argument objects, such as the OnWrite* raisers further down this class, which I need to check. The project references must also gain the new interfaces assembly. They can drop Quest.PowerGui.AddIn where nothing still needs it.

A test should subscribe to WriteWarning and WriteVerbose, feed a host write of type Warning, and assert that only WriteWarning fires, with the message unchanged. It should also resolve the debugger as PowerGui.AddOn.Interfaces.IDebugger from the composed container, to confirm the type implements that contract. Finally, it should check that a failed script raises ScriptFailed with the failure's file name, line and message in the new IPipelineStateInfo.